The enums that script data sources expose to authors are named inconsistently. EquipmentFlag and EquipmentProperty read like model types rather than like the other script-facing enumerators. I want the equipment flag and property enums, and their siblings elsewhere, named the same way so their role is clear. Stale imports in these files should go too.

In this data-source file, EquipmentFlag drives the boolean switch, and the doc comment notes that SetSwitch never reads ParameterIndex. EquipmentProperty drives the variable lookup, where members with Enumerator number 1 read ParameterIndex. Both names are bare, so at call sites they look like domain types. They also sit close to names in the Shared model namespaces. The same pattern shows up in ClassProperty, BattleSummaryProperty, CameraFlag and CameraProperty. Giving each one an "Enumerator" suffix matches the Enumerator attribute its members carry and marks it as a script-facing choice list. I'm keeping the member names and attribute labels and numbers exactly as they are, so display text and parameter handling stay the same.

Every reference to the old names has to follow, probably in the SetSwitch and SetVariable switch statements and any command editors. Serialized scripts that store enum values by name rather than by type should still load, but that needs a check. The using for Shared.Models.Graphics looks unused here, so I'm dropping it. The build is the main test. A check that each enum's attribute labels still come through would pin the script-facing behaviour.